The breakpoint events for Service Quote and Meter Reading each say their handler is of a named "…EventHandler" type, but nothing declares those types. The project therefore does not build, and add-ins cannot subscribe to these hooks. Each event needs a handler type whose parameters match what its On… method already passes: the transaction, then the event's args. That includes the line-typed args for the cell repository, button click and cell-changed hooks. The same gap exists in the other breakpoint partial files (Meter Billing, Sales Delivery, Sales Pick, Job Estimate) and should be closed consistently there.

Every event in this region is declared in the form `Public Event X As XEventHandler` and carries a `BreakpointEventCategory` attribute. Each one except `MeterReadingDisableCustomCellRepository` is paired with an On… method that does nothing but `RaiseEvent X(transaction, e)`. The types these events name, such as `ServiceQuoteUseCustomCellRepositoryEventHandler`, `BeforeMeterReadingSaveEventHandler` and `MeterReadingCellValueChangedEventHandler`, are declared nowhere. The compiler rejects the event declarations, and the RaiseEvent calls have no signature to check against. The need is simply the missing declarations.

VB also lets me declare an event with a parameter list and have the handler type generated implicitly under the same "EventHandler" name. I prefer to keep the `As …EventHandler` form and declare each handler type explicitly. The event lines and their attributes stay untouched, and the other breakpoint files use the same convention. Each signature also sits right under its event, so anyone writing an add-in can read the expected parameters next to the hook. I place each `Public Delegate Sub` immediately after its event, before any doc comment or On… method.

Each signature has to mirror its On… method exactly, because that is what RaiseEvent passes. The parameters are `transaction` typed to the document (`ServiceQuote` or `MeterReading`) and `e` typed to the specific args class:
- `BreakpointOpenEventArgs` and `BreakpointAddEventArgs` for the Service Quote open/add hooks.
- `BreakpointEventArgs` for new, loaded, save-after and process-after.
- `BreakpointCancelEventArgs` for `BeforeMeterReadingSave` and `BeforeMeterReadingProcess`.
- `BreakpointCustomRibbonButtonClickEventArgs` for the ribbon button.

The generic args carry the line type: `BreakpointCellRepositoryEventArgs(Of ServiceQuoteLine)`, `BreakpointCellRepositoryClickEventArgs(Of ServiceQuoteLine)` and `BreakpointCellValueChangedEventArgs(Of MeterReadingLine)`. A wrong line type would make the RaiseEvent call fail to compile, so this is where care matters most.

`MeterReadingDisableCustomCellRepository` has no On… method in this region to copy from. I model it on `MeterReadingUseCustomCellRepository` in the sibling file. That gives `Transaction.MeterReading` and `BreakpointCellRepositoryEventArgs(Of Transaction.MeterReadingLine)`, fully qualified as the sibling does. Whoever raises the disable event still needs a look to confirm it passes those types. The doc comments about shared args are not mine to change: later handlers can overwrite Cancel, and a no-subscriber raise leaves e untouched. Declaring the handler types only enables that behaviour; it does not alter it.

The same omission runs through the other breakpoint partials, and they need the identical treatment with their own document and line types. That covers the Meter Reading repository, click and open hooks, the Meter Billing events, and the Sales Delivery and Sales Pick hooks in `DebtorLedgerBreakpoints`, including the `BreakpointHandleEventArgs` total-adjustment click. It also covers Job Estimate. Any remaining event in those files written in the `As …EventHandler` form probably needs checking for a matching declaration too.

A test should first pin down that the assembly builds. Beyond that, for every event carrying `BreakpointEventCategory`, reflection should confirm two things: the handler type's Invoke parameters equal the parameter types of the matching On… method, and the args generic argument is the right line type. A behavioural check should subscribe a handler to, say, `BeforeMeterReadingSave`, set Cancel, raise through `OnBeforeMeterReadingSave`, and confirm the caller sees it. It should also confirm that raising with no subscriber returns e unchanged.